The game test classes each declare their own copies of the same helpers: the Model shortcut, the GameMediator lookup, path finding, text reading and clicking. In PopupTests the helper Find even prefixes "ContextView/CanvasUI/" by itself. The copies can drift apart and make tests harder to read. Every test should reach one shared set of helpers instead, and every path should be given in full.

Right now MenuTests and BoardTests each declare a static Model property that wraps Model.instance and a Game property that finds ContextView/ScriptsController and gets its GameMediator. They also call Commands.Find from the Host namespace directly. BoardTests additionally keeps its own IsOpen and Text. PopupTests exposes M, a Find that quietly prefixes "ContextView/CanvasUI/", Text, and two Click overloads, and WheelShopTests borrows those through using static PopupTests. So the same word Find takes a relative path in one class and a full path in another, which is confusing.

I'll put the shared helpers on Booted and pull them in with using static Game.Tests.Booted inside the namespace. Then each test class drops its local copies and the using Host import, and calls Find(...) and Model directly. To keep paths explicit, PopupTests gets an internal CanvasUI constant. Its Gift, Got, BoxIcon, Tx paths and WheelShopTests' Wheel, Shop and Skins paths are built from it. Every Click and Find call that used to rely on the hidden prefix must now add CanvasUI itself. The Game dispatcher in PopupTests stays because it differs from the mediator one. Other test files probably need the same sweep. Each existing test should still pass unchanged, and that is the check here.